The custom sprite can index past the end of its frame list. This happens after a frame is removed while sequenceIndex points at or beyond the new last frame, and the sprite then fails while building its geometry. It should fall back to the first frame. Also, starting playback should restart the frame timing cleanly rather than carry over leftover delay.

Right now the geometry fill reads `frames[sequenceIndex].vertices` directly. Only a comment says sequenceIndex must stay below frames.Count, and nothing enforces it. Something like removeFrame can shrink the list while the index still points at a slot that no longer exists, and the next fill then goes out of range. I'd rather guard at the point of use than chase every path that changes `frames`. If sequenceIndex is at or past frames.Count, I reset it to 0 so the sprite shows the first frame. Clamping to the last frame is the other option, but wrapping to 0 matches how playback restarts anyway. An empty list still fails, so callers probably need to keep at least one frame. I should check that this holds.

In the play method, sequenceIndex, playedCount and curr_delay are already reset, but frameDelay is not. A replay can therefore advance its first frame early because of delay left over from the last run, so I zero frameDelay as well. Tests should cover two cases. First, removing the last frame while it is current and then redrawing gives frame 0 without an exception. Second, calling play again mid-sequence shows the first frame for its full duration.